The lighting profile manager still reaches the presets folder through the old ZentaTiaUtil utility namespace. The rest of the app has moved to the PredatorVGAUtil library, and the settings tool and startup code already go through it. The lighting profiles should follow: the same presets folder, created when missing, with the lighting.xml template and the per-card "<name>_Light.xml" files read and written there, and the "open profile folder" action pointing at it. Otherwise this file keeps depending on a namespace the rest of the code has dropped and may stop building.

Right now LightingProfileManager calls ZentaTiaUtil.AppPathUtility.PresetsFolder in six places across four methods. The constructor checks that the folder exists, creates it if not, and builds _pfpath to lighting.xml inside it. The card-lookup path builds "{0}_Light.xml" from strVGAName when no matching profile is loaded yet, and falls back when the file is missing or fails CheckProfileVersion. OpenProfileFolder hands the folder to Process.Start. SaveProfiles writes "{0}_Light.xml" using strVGAName or ProfileManager.Current.ListName. The settings tool now imports PredatorVGAUtil, and App.OnStartup calls PredatorVGAUtil.Logger.Init, so this file is the one still tied to the old namespace.

The fix is to change each fully qualified reference to PredatorVGAUtil.AppPathUtility. I could instead add a using directive and drop the prefix, as the settings tool does. But every call here is already fully qualified, and keeping that makes the edit smaller and keeps any AppPathUtility name clash inside the ZentaTia namespaces out of play. File names, the version check and the save format stay the same. I'm assuming PredatorVGAUtil's AppPathUtility exposes PresetsFolder and resolves it to the same location. That still needs a look, because a different folder would quietly hide existing user presets.

I also need to search the rest of the solution for leftover ZentaTiaUtil references and check the project references. A test should pin down three things. A fresh run with no presets folder creates it and uses lighting.xml as the template. A saved card profile lands as "<card>_Light.xml" under that folder and loads back through the lookup. An outdated or missing card file still takes the fallback branch.